On the Create New Account form, pressing Get New Number while a registration is still in flight produces a wrong result. The account is created under the number that was sent, but the form reports and signs in with the newly fetched number. After a successful registration the Register button also comes back on. When the server only queues the account, the "reserved, check back shortly" message is overwritten and never seen. The placeholder text shown while a number loads gets stripped. The header also leaks a brush on each repaint. The form should stay consistent with the number actually registered.

DoRegisterAsync reads _currentUIN three times. It reads it once when building the JSON body and again after the server answers, both for the queued status text and for Success. Get New Number replaces _currentUIN while the request is awaited, so the second read can pick up a different number from the one sent. Success then reports and stores that other number, and the form ends up with a RegisteredJID that does not belong to the created account. My fix is to take the number into a local at the start and use that local for the body, the message and Success. I could try to disable Get New Number during registration instead. But that spreads state across more buttons, and the number would still be read three times.

The ordering inside the success branch is also wrong. The queued "✓ ICQ number … reserved!" status is set first, and then Success runs and writes its own "Account created" text over it. Calling Success first and setting the queued message afterwards lets the queued message be the one that stays.

The ContinueWith after DoRegisterAsync always clears _registering and re-enables btnRegister, even after a successful registration. Success is meant to leave that button off. I will return early when RegisteredJID is non-empty, which Success probably sets. Failures still reset the button as before.

Two smaller things. The txtUIN TextChanged handler strips every non-digit. That also wipes the program's own placeholders, "…" and "Checking…", written while a number loads. Skipping the filter while _fetchingUIN is true, which is probably the flag held during that load, leaves them alone and still catches pasted text. The header Paint handler creates a SolidBrush on each paint and never disposes it, so I will hold it in a using variable. The related settings panels get the same treatment for their pens and brushes.

A test should hold the register request open, for example with a DelegatingHandler swapped into the static _http. It then clicks Register and Get New Number, waits for a different number to appear, and releases the request. It should assert that the final status names the originally typed number and that RegisteredJID is that number's JID.